The login nag screen (J36) never appears when a player returns to the main menu. Only the review prompt is considered, so players are never asked to log in. The nag should show on the third return to the menu, at most once a day. It must not collide with the review prompt on the fifth return.

Right now MainMenuView works out its popups like this. On a return visit where neither the login bonus nor the version check has fired, it tries only ShowAskForReview. If that shows nothing, it moves on to post-level ads. ShowNagScreen is never reached, so the nag cannot appear. I'll chain it after the review prompt, so a review takes priority and the nag only runs when no review was shown. That keeps the one-popup-per-return rule that the existing `done` flag already enforces. The third-run and once-a-day logic probably lives inside ShowNagScreen itself. That needs a look, and so does how it counts returns.

The existing director test plays four runs and expects no overlay. With the nag wired in, that test would break. I'll extend it to count how often LoginNagView is active over those runs. It should tap LoginNagClose to dismiss it and let the player settle. Then it asserts exactly one nag, and that no overlay is left before the fifth run brings up the review. The test gets renamed to match. ContinueView also needs its time set to duration when it finishes without a video. That is probably so its skip path leaves a finished state the test flow can move past.